When text measurements are imported into a database file that can't take them, for example a file that is not a real project, the import fails silently. The user gets no message, and in the non-analyzer view the browser may be refreshed as if a workspace had been added. The user should get a warning that nothing was saved, and no refresh should happen after a failed save.

Right now the import path calls SaveChangesToDatabase and ignores the outcome. That method is void. It swallows any exception after logging it through Logger.Error, and it throws away whatever workspace.CommitToDatabase reports. So the caller can't tell a good save from a bad one, and unless manager.IsAnalyzerViewer is set it goes straight on to CNetManagerOperations.RefreshBrowserWorkspaceAdded. I want SaveChangesToDatabase to return a bool. It should pass through the result of CommitToDatabase, which I'm treating as a success flag because the return will depend on it, and it should return false from the catch. The caller can then show a warning box titled "Error" and skip the refresh. Rethrowing instead would push exception handling up into the controller, and it still wouldn't cover a commit that returns false without throwing.

A test should import a small CSV into an empty file named as a .sop5 project through ImportTextController.ImportToWs. It should assert that exactly one dialog, titled "Error", was answered. For that, the test fixture needs to record the titles of the modal dialogs it auto-accepts.